In the chart auto scale dialog, clicking Done with a range that is not a number closes the dialog silently. Nothing is saved, colours and auto scale flags included, and the user's edits are lost. Instead the dialog should stay open with the edits, and the activity log should say why.

The Done handler parses each range box with double.Parse under the current culture. Empty or unparsable text throws, and that skips every save, including the colours and the auto scale flags. The save block is guarded by an if with no else. So on a bad value the handler just returns, and the dialog closes anyway, probably because the Done button carries a DialogResult. The user gets no hint that nothing was applied, and whatever they typed is gone.

I'll add an else branch to that guard. It writes a line to the main form's activity log through K200DFBForm.MainForm.putActivityLog, saying a range is not a number, and it sets DialogResult to None so the form stays up. I'll also extend the comment above the parse so it says the dialog stays open with the edits. I prefer this to quietly defaulting the bad value, because a default would hide a typo and still throw away the user's other edits.

A test should type a valid maximum and non-numeric text such as "cold" into a minimum, click buttonAutoScaleDone, pump messages, and then check that the dialog is still visible and that the log has the entry. It should probably also check that the settings are unchanged.